With monochrome K media and duplex printing selected, the saved settings print only the front: the back colour is stored as none, so the second side comes out blank. Duplex jobs on K media should also print K on the back. Separately, resetting to defaults clears the "print front on back" button but leaves that option active underneath.

In SaveRibbonCombinations, the MediaType.MT_K case always sets FrontColor to kPT_K_c and BackColor to kPT_NONE, whatever the chosen side. The KDO and other media cases work out the back colour themselves. K is the odd one out, so a duplex request on K ribbon saves front-only colours. The fix is to keep kPT_K_c on the back when nSide is PrinterSides.kPS_Duplex and use kPT_NONE otherwise. This is a conditional inside the existing case rather than a new media branch. The sibling preferences page has the same K logic with PrinterSides.Double and PRINT_TYPE_MONO_K, and it gets the matching change.

In RestoreDefaultvalues, btnPrintFrontOnBack is disabled and unchecked, but pDevmode.printFrontOnBackSide is never reset. The stored devmode can then still ask for front-on-back after a reset, so I clear that field there too. Tests should check K media in duplex and in simplex, and check that restoring defaults clears the devmode flag.